When a fuel canister is picked up and the random pick lands on the spot it already occupies, respawning restarts from the top. That probably counts the single pickup more than once, pushing the collected total and spawn tiers ahead. A re-pick should choose another spot without re-counting.

Today, RespawnCanister picks an index from a tier chosen by totalCollected. Pickups up to easyTotal use easySpawnPoints, up to easyTotal plus mediumTotal use mediumSpawnPoints, and after that any point in SpawnPoints. If the picked point's position equals the canister's current position, the method calls itself again. The new comment says the re-pick must happen "without counting the pickup again", so the earlier part of the method, which I still need to confirm, probably counts the pickup. The recursive call would then count it a second time. That can also tip totalCollected into the next tier and, probably, into any cap such as maxCollectible. Each re-pick also adds a stack frame.

I'll wrap only the tier selection in a do/while. The loop repeats while the picked point matches the canister's position, and then moves the canister once. The counting and other earlier work stay outside and run once per pickup. Because the tier test sits inside the loop and totalCollected doesn't change there, re-picks stay in the same tier. A test should use a seeded Random and trigger pickups. It should check that the total rises by exactly one per pickup and that the canister always lands on a different point within the expected tier.